The build-steps harness runs only the plug-ins' build steps, so nothing checks how the stack worker (013) gets shipped with the IDE's backend. Its build steps should run in the same harness. The packaged files should then include the worker's runtime settings files next to the product icon, plus a deps.json with the worker as host, and a test should pin down these outputs.

Today BuildStepsJob.Runner builds subplatforms only from ZonesJob.PlugIns. It writes a fake Rider.ico into the scratch Clipart folder and hands BuildStepRunner only the plug-in assemblies. The test therefore expects exactly one SubplatformFileForPackagingFast, the icon. I'll add the worker assembly, taken from ClrStackWorkerMain, to the assembly set used for both the subplatforms and the runner. Its subplatform name falls through to the assembly name. I could instead add the worker to ZonesJob.PlugIns, but that list probably feeds other jobs, and the worker is not a plug-in. A separate combined array in the job keeps it local. The worker's packaging probably reads per-runtime runtimeconfig files from its sources. So I'll seed the scratch folder by copying the worker's built runtimeconfig.json, once for "windows" and once for "netcore". The runner probably also needs the native launcher generator, which I still need to check in the worker's steps.

In the test I'll replace the single-icon assertion with an ordered comparison of file names. The expected order is Rider.ico, then the windows runtimeconfig, then the netcore runtimeconfig. Comparing names instead of full paths keeps the scratch location out of it. The order assumes the icon comes out first, which the first run should confirm. I'll also assert exactly one DepsJsonFile, with host "JetBrains.ClrStack.Worker". That needs the DepsJson namespace import.